The test setup builds the toast prefab's parts itself: fade group, background and text. The start scene also builds these same parts. Two copies can drift apart, and then tests would stop matching what the app really gives Toast.SetText. The tests should set up the toast exactly as the start path does.

Right now the test init loads the Toast from "Notification/Toast" through Resources.Load. It adds a CanvasGroup and parents two children under it: "ToastBG" with a RectTransform, and "ToastText" with a RectTransform and a Text. StartScene already has a method, ToastPrefab, documented as building the parts Toast.SetText finds: fade group, background and text. Its body begins the same way. It is private, so the test can't reach it, and that is probably why the test copied the logic. I will make ToastPrefab public and call it from the test init, so there is one source of truth. Then the UnityEngine.UI using in the test file has no other use and can go.

Reflection could call the private method, but that is brittle. Widening the access is simpler. I still need to check that StartScene's body really builds the same two children. If it only covers part of them, the test would lose the ToastText that SetText needs. Ordering matters too: the call stays after WindowManager init, where the old code ran. A test should pin down that after init, a Toast.SetText call finds its CanvasGroup, background and text without error.